The editor tests for the consolidation-unstuffing form don't behave like a user. They set a combo's Text or Value directly, so they never exercise the path where someone types a name into the edit box, which selects no item, and tabs away. A voyage added on the fly from the "系统中不存在该航次，要添加吗？" prompt is only checked in the HelperCode table. Nobody confirms that the combo then holds the new voyage's ID, that typing it again raises no prompt, or that saving stores that ID. Trucker and warehouse lookups and a second goods row in the job editor are not checked after saving either. The tests should cover all of this.

Today TypeAndLeave assigns combo.Text and raises only OnValidating. The trucker/warehouse test is weaker still: it sets UCTrucker.Value to "T1" and UCWarehouse.Value to "W1", then raises OnLeave. Both routes skip what a real user does. A user types into the inner edit box, which selects no list item, and leaving the field fires Leave and then Validating. Any bug in the code that matches typed text to a row, or fills dependent fields on Leave, goes unseen. Nothing is saved afterward either, so the test never proves that the right ID reaches ConsolUnstuffing.

I'll change TypeAndLeave to write into the combo's "textbox_ctrl" TextBox, reached with Ui.Field. Inside Ui.Messages it will raise OnLeave and then OnValidating, so any confirm boxes are still captured and answered. Typing into the private edit box is the nearest I can get to keystrokes without real input. Setting Text would select an item as a side effect and hide the gap I want to catch. The summary comment will say exactly this, so nobody "simplifies" the helper back later.

The trucker/warehouse test then types display text, "fasttruck" and "BONDWH", rather than the keys. It asserts that no message box appears and that contact, tel, fax, address and customs number still fill in. Then it saves through EditorTests.Save and reads TruckerID and WarehouseCustomsNo back from the database. So the typed name has to resolve to "T1", and the looked-up customs number has to be saved with the record, not just shown.

The voyage case matters most. After the add-voyage prompt inserts a HelperCode row, the in-memory HelperCode table is replaced. A combo still bound to the old DataView would not know the new row. Its Value would probably stay the raw text, and saving would store the wrong thing. The base-form handling of MemoryDBChanged now rebinds combos on the old table to a new DataView over the fresh table, keeping filter and sort, so the typed text can resolve to the new item. The test looks up the new HelperCodeID and asserts that UCShippingLine.Value equals it. It then types the same voyage again and expects no messages, because the voyage now exists. Finally it saves and checks that ConsolUnstuffing.Voyage holds that ID. The edge case that follows, where the MH27 right is removed and a fresh name gets the "请在助记代码管理中添加！" message, keeps its place and still uses the same helper.

In the job-editor test I want a second goods row added the way a user adds one. The grid's footer panel holds a single Button. I'll assert it is visible, click it, then use Ui.Pick to choose "托盘" on row 1's PackTypeID. Pick goes through the DataGridView's editing ComboBox. After saving, the Piece check narrows to PackTypeID 'CTN', because two rows now exist and an unfiltered scalar would be ambiguous. A count of one on 'PLT' shows the picked display text became the right key.

The tests should pin down four outcomes. Typed combo text resolves to IDs that persist. A voyage created mid-edit becomes the combo's value without reopening the form. Re-entering an existing voyage is silent. A grid row added through the UI, with its drop-down picked by text, saves under the correct code. The shared Ui.Pick, Shown, Footer and ClickHeader helpers go in the test utilities, so the fee-grid tests can use the same user-like paths.